The rounded panel leaks GDI resources on every paint. Brushes, pens, graphics paths, the off-screen bitmap and its Graphics are created and never released, so a form that repaints often slowly uses up GDI handles. Handlers attached to the panel's Paint event never run. There are also two layout bugs. With the arrow docked on the left, the header sits too far left because it ignores the shadow and left indent. The border area is narrower than it should be because the indents are taken off twice. Please fix the leaks, raise Paint normally, and correct both layouts.

The paint pipeline in this panel makes GDI objects at almost every step and lets them go. The forced repaint builds a Graphics with CreateGraphics, calls OnPaint with it, and drops it. DrawBorder renders into a fresh bitmap through Graphics.FromImage and keeps neither. ClearBack passes a new SolidBrush straight into FillRectangle. The shadow, header, background and border helpers each create a brush, pen or GraphicsPath and keep none of them. Only the finalizer ever frees these, so the handle count climbs with each repaint. OnPaint is also overridden without calling base.OnPaint, which means the Paint event is never raised for anyone who subscribes to it.

I will release each object once its last draw call is done. Ownership is the edge case to get right. The area data's BorderPath is shared: the background fill and the border draw both read _areas.BorderPath. So those helpers must not dispose it. DrawBorder disposes it once, after the final DrawImage, and disposes the Graphics and the bitmap there as well. The paths from BorderTool.GetArcArrowBorderPath, and the path built inside the header helper, belong only to the method that makes them, so each can be disposed right after FillPath. For ClearBack, a using block fits best because the brush exists only for one call. Elsewhere I will add plain Dispose calls after the draw, to keep the existing shape of those methods. That leaves no cleanup if a draw throws, which is probably acceptable here. The same cleanup is needed in the sibling panel class so the two stay consistent. I will put base.OnPaint(e) at the end of OnPaint, so subscribers draw on top of the border.

The two layout fixes are separate from the leaks. In the header helper, the left-arrow branch assigns rect.X = ArrowHeight. That throws away the X the rectangle already carries, which probably starts at the shadow plus left indent. It should shift by ArrowHeight instead: rect.X + ArrowHeight. For the border area, X already includes LeftBorderIndent and WorkArea has the indents removed. Subtracting indentWidth again from the width takes them off twice. The current comment shows it: width 200, indents 5 and 5, shadow 4 gives WorkArea 189 but BorderArea 171. The width should be WorkArea less twice the shadow, which is 181 for that case, and I will rewrite the comment to match.

Tests should check several things. With those numbers, the border area width should be 181. With the arrow docked left, the header rectangle's X should be its starting X plus ArrowHeight, not ArrowHeight alone. A handler on Paint should run when the panel paints. Repainting many times in a loop should not steadily raise the process's GDI object count.